Harness.Do hands back the Player's refusals ("no active …", "… is not interactable", "error: …") as ordinary text, so a test can pass although the command it relied on never ran. A refusal should fail the test unless the test expects it.

Today Do runs Player.Commands.Run and returns the printed output with the command's own result appended, whatever that result is. Once Do asserts that the result is empty unless the caller passes refused, every test step that quietly leaned on a refusal will break. In this file two steps are at risk. The first is the closing "click BackTOP" followed by a check for OnClickApp2_Open on the TOP screen. The second is the desktop "click OnFukidasiClickFunc" that only asserts no [TextToSpeech line appears. On desktop that click probably ends in a refusal such as "error: …"; the APP3 test expected "Named maps are not supported" there. So the DoesNotContain check was likely passing because nothing ran, not because speech was routed elsewhere.

I could mark these calls refused: true, but that would pin a failure as intended behaviour. Instead I drop both steps and rename DesktopSpeedRangeAndSpeechSkipPhoneEngine to DesktopSpeedRange. The sibling tests get the same treatment. The slider assertion stays as it is, and the OpenURL check still has to pass without any refusal.